The gear screen throws a null reference exception when no panel is active yet. This happens when a tab is first selected, or when the player swipes before any category panel has been shown. The screen should then open the requested panel cleanly, and swipes with no active panel should do nothing. Startup and early input must not break the gear UI.

In GearLogic, switching to a different panel always deactivates `currentPanel` and refreshes its NGUI panel before assigning the new one. This happens in both tab-switch paths: the one near the top and the one driven by `requestTabIndex`. `SwipeRight` and `SwipeLeft` call `currentPanel.GetComponent<GearCategory>()` with no check. If `currentPanel` has never been set, or it points to a destroyed object, each of these calls dereferences null. The comparison `currentPanel != panel` is true in that case, so the code goes straight into the deactivate call.

The fix is local. In both switch paths I guard only the deactivate-and-refresh step, and the new panel is still assigned, activated and refreshed as before. For the swipe handlers I return early when `currentPanel` is null, because there is nothing to forward the swipe to. I could instead seed `currentPanel` at startup, but it is probably set from several places that I would still need to check. A guard at each use site also covers destroyed objects, since Unity's overloaded `!=` treats those as null. A test should open the gear screen with no current panel, request a tab, and check that the panel activates without an exception. It should also check that swiping with no current panel is a no-op.